A campaign fight does not play through today. Entering the first scene of the first chapter asks for the battle ground, and then nothing plays, nothing is submitted, and no result window appears. The fight's report should play in the battle scene and be submitted when it ends. The result window should then show the stars, and continuing should return to the world map with those stars kept in the chapter data. Tests should cover this whole flow in one place rather than in scattered checks.

At present, EnterPVE asks for the battle ground and PVEProxy passes the answer on, but the BattleScene has nothing listening for MSG_ACK_CARBON_BATTLE_GROUND. The answer's report never plays, and no submit follows it. I'm making BattleScene a mediator for that message. When a clean answer arrives with a buffer, it records pveProxy.curPveRecord and plays the buffer as a report. Once the last report's fights end, it sends SendReqCarbonBattleSubmit for that chapter and scene and then clears the record, so a replay never submits a second time. Error answers, an empty buffer or a missing record are ignored. The mediator registers in Awake and is removed in OnDestroy.

In this file I'm removing the standalone check that the first chapter opens at scene 101. That assumption breaks once fights advance the campaign, and the chapter-list checks now live in a new PveTests class. The old check that confirmed the ground answer arrived also gives way. The new test has to cover the whole path: the report plays and wins, the result window's button panel appears with star 3, continuing reopens PVEUIWnd, and the chapter list keeps scene 101 at 3 stars.